The main scene built in code still differs from the real game in several places. Each difficulty offers only one pack, where Easy should have three and every other difficulty two. The help pages bar has no size or place, a drag on it is never reported, so it snaps to a page while a finger still holds it. The band fade never reaches the pack tiles or level buttons. The wheel's dotted links end far from their tiles. The explosion particles lack their gravity, fade, shrink and spin. The built scene should match the game in all of these.

The scene builder sets `nbr_packs` to one pack for each of the five difficulties, and the Difficulty page gets a single `PackTile` named "Pack". The wheel, the Easy page and the level numbering therefore never reach a second or third pack. I want three for Easy and two for the others. The page should hold the first two tiles, and Difficulty probably clones them for any further packs, so it has both the first-pack and second-pack layouts to copy from. I still need to check how Difficulty picks which tile to clone.

The help pages are a bare `Scrollbar` with a `PagedScrollBar` on it (`number = 3`). It has no rect, so a pointer drag has nowhere sensible to land. Nothing calls `SetDrag` either, so the paging code probably keeps snapping to the nearest page while the user is still dragging. I'll anchor the bar along the bottom edge at full width, 40 high and 150 up. For the drag state I'll add an `EventTrigger` whose BeginDrag and EndDrag entries are persistent calls to `SetDrag(true)` and `SetDrag(false)`. This is the same persistent-call style the builder already uses for button clicks, so it survives however the scene is saved. I could add a handler interface to `PagedScrollBar` itself, but that would change game code to fit the builder.

`Band` fills `ControlScroll.materiaux` with one fresh "band" material. The list items' images never use it, so the band between the top and bottom titles can't affect them. I'll have `Band` return that material and pass it into `PackTile` and `LevelButton`, which set it on `imgBG` and `bg`. `PackTile` is also used for the wheel's prefab, and that tile sits outside any band. So the parameter defaults to null there, which leaves the prefab's image with its default material.

The dotted links treat a tile's `offsetMin` as its position from the wheel's lower-left corner. That only holds when `anchorMin` sits at zero. After the prefab is built I'll set its `anchorMin` and `anchorMax` to `Vector2.zero`, so every clone inherits it.

The explosion settings set `gravity`, `scale` and `gscale` on one nested entry, but the top-level fields `ExplosionGravity`, `Explosionalpha`, `Explosionscale` and the two rotation speeds stay unset. I'll give them the same gravity (0, -0.3) and scale curve (1 to 0.2 over 2), an alpha curve from 1 to 0 over 2, and rotation speeds 3 and 1.

Tests should cover these points:
- Easy's container shows three titles and a cloned page shows two.
- Buying the third wheel tile opens "Easy - 3", and its first level uses the right level index.
- A drag across the help bar leaves its value near 0.4.
- A BeginDrag keeps the bar still through a wait, and after EndDrag it settles at 0.5.
- A level button's and a pack tile's image material is the same object as their list's `materiaux[0]`.
- Each wheel tile's `offsetMin`, taken from the Dots area's corner, lands close to the tile.